The popup manager no longer builds. It still imports the Fungus and LanvobexUtils namespaces and refers to popup kinds through an AlertContentList class. It also calls DiamondManager with named arguments (freeable) that DiamondManager does not take. The project keys its popup kinds and their texts on AlertTextList, so the manager should use those. Every popup must behave as before: network errors return to the title, gacha spending stays special, and cancelling a skill refunds one free diamond. This matters because every scene that uses the popup canvas depends on this class compiling.

Today PopupManager tracks which dialog is open through PopupContent and branches on it in several places: the diamond-confirm Yes handler, UseDiamond, the OK handler for plain popups, the centre button of the three-button panel, and the big Yes handler. Every one of those branches names an AlertContentList constant. The error popup already looks up its text in AlertTextList.PopupText, but it indexes that table with an AlertContentList value. That tells me the kinds and their texts are meant to share one numbering, and the text table's owner, AlertTextList, is the natural home for the kind ids.

The build fails for three reasons. The Fungus and LanvobexUtils imports point at namespaces the project does not carry, and I probably use nothing from them in this file, though I'll check nothing else relies on them. AlertContentList is not a type the project defines. And DiamondManager's Decrement and Increment no longer take a freeable flag.

I could add a small AlertContentList class that aliases the AlertTextList values. That would keep every case label untouched, but it leaves two names for each popup kind, and they can drift apart. I'd rather switch every reference to AlertTextList directly, mapping by meaning:
- changeGacha becomes Gatya, shop becomes BuyDiamond, and crushItem becomes BuySkill.
- confirmPowerOut becomes RecoverHp, and confirmUseDiamond becomes AddHp.
- feed, sleep and getUp become GiveFood, Sleep and Awake.
- restart becomes ReturnToMain, questionnaire becomes Question, and extendKeywordMax becomes ExtendKeyword.
- cancelSkill becomes SellItem, confirmShareInSocial becomes TakePicture, and goToBooth becomes NotAcquiredItem.
- confirmShowRewardedAd becomes AdsRecovery, and gameFinishAlert becomes AppQuit.
- networkError becomes ErrorDialog, and askConnectionError becomes RetryWWW.

These are used as case labels, so they must be compile-time constants with distinct values. A clash would fail the build, which at least surfaces a bad mapping early. RecoverHp appears in the diamond-confirm switch, the centre-button switch and the Yes switch, as confirmPowerOut did, and those switches are separate, so that is fine.

The DiamondManager calls need the most thought. In UseDiamond, the gacha branch used to pass freeable: false. The parameter DiamondManager now offers in that position is isDisable, and the gacha flow does not open the disable panel. The other confirmations open it, for example PopupDisablePanel in the BuySkill path. So I'll pass isDisable: false for Gatya, keep the default for everything else, and rewrite the comment to say the gacha branch avoids the disable panel, not that it avoids free diamonds. The SellItem refund used freeable: true. Its second argument now appears to be a coin kind, so I'll pass DiamondManager.FreeCoin, which keeps "one free diamond back". I need to confirm that Increment's signature really takes a coin kind there.

Some behaviour has to stay exactly as it is. In the OK handler, PopupContent is reset to 0 before returnToTitle, so a later plain popup is not taken as another network error. The RetryWWW branch still clears RalvaliaGateway.IsAsking and BehaviorManager.IsBehaviorRunning. The centre button on RecoverHp opens the AdsRecovery popup only after CloseThreePopup. The UIManager changes that move from BehaviorState to BehaviorManager constants follow the same pattern, and other callers of Popup(int) with literal numbers, like LifeMeterClicked, probably rely on the same numbering, so I'll look at them.

A test should open each popup kind and press its Yes, OK or centre button, then check that the expected manager call happens:
- For ErrorDialog, PopupContent returns to 0.
- For Gatya in UseDiamond, the decrement runs with isDisable false, and the type selector is hidden afterwards.
- For SellItem, exactly one diamond is added as a free coin before the list reloads.
- For ExtendKeyword, the follow-up message leaves PopupContent at 0, so its OK does nothing more.